Picking or hit-testing in the 3D viewport misses on wide windows. The ray cast from the mouse position lands too far out horizontally, and the error grows with the aspect ratio. The ray should follow the WPF camera's horizontal FieldOfView so that clicks select what sits under the cursor.

The method builds a ray from the camera through normalized screen coordinates nx and ny. It takes tanHalf from half of camera.FieldOfView. It then scales the up axis by tanHalf and the right axis by tanHalf times aspect, where aspect is width / height. That treats the field of view as vertical. WPF's PerspectiveCamera.FieldOfView is horizontal, though, so on any viewport where width and height differ the ray comes out too wide or too narrow horizontally and lands in the wrong place. Only a square viewport works.

The fix is to let tanHalf drive the horizontal axis directly and divide it by aspect for the vertical axis. I could also convert the FOV to a vertical angle and keep the existing structure, but dividing is simpler and reads straight from the WPF convention. The comment needs the same correction. A zero height would already break aspect, so that case stays as it is. A test should check that a point at the horizontal edge of the FOV maps to nx = ±1, and that picking matches WPF's own projection on a viewport that is not square.